Deleting a digital document through HG/DatoDigital/Eliminar currently works from a plain GET request, so any followed link, prefetch or crawler can remove a document. Deletion should only happen through a deliberate form submission from the document list, carrying the anti-forgery token.

Eliminar(decimal codDatoDigital) on the DatoDigital controller returns a JsonResult and has no verb restriction today. That means a GET to HG/DatoDigital/Eliminar?codDatoDigital=1 is routed to it like any other request. I want to mark it [HttpPost] and [ValidateAntiForgeryToken]. A verb check alone would still accept a cross-site form post, and checking the method inside the action body would bypass MVC's action selection. The DocumentoLista view is meant to call it as a form POST that includes the token. I still need to look at that view to confirm it really sends the token, or the delete button will start failing.

The test should pin down both sides. A GET should find no matching action, so it produces no redirect and Location stays null. An unauthenticated POST should still reach the pipeline and meet the sign-in, with a Location that contains Ingresar.aspx. That shows the route stays served for POST and GET is turned away.